In UnitSkills, the field that holds the worker revealed during the dig-up sequence has an unclear, joking name, daUnitus. The name says nothing about what the field holds or why it is kept between SpawnWorker and DigUpEnd, so anyone reading the freeze/unfreeze logic has to trace the coroutine to understand it. The field should have a descriptive name that makes its role as the just-spawned worker obvious. Behaviour must stay exactly the same: reveal, freeze, hole and particle placement, animation, and unfreeze.

Right now SpawnWorker waits one second. It then takes an alive unit from the UnitGroup on the passed transform and stores it in the private field daUnitus. It activates the unit, sets Frozen and AllowAnimationOverride to true, and places the dig hole and particle relative to the unit's position and collider height. Then it plays the DigUp animation with DigUpEnd as the callback. DigUpEnd destroys the hole and clears both flags on that same field. The field exists only so the callback can reach the worker that the coroutine revealed. Its current name hides that, which is the whole problem.

I'm renaming it to spawnedWorker. That name describes what the field holds and matches the SpawnWorker coroutine that assigns it. I could restructure things instead, for example by capturing the unit in a lambda passed to PlayAnimation and dropping the field. That would change behaviour and goes beyond a naming cleanup, so I keep the field. One thing stays as it is: if two spawns overlap, the second overwrites the field before the first DigUpEnd runs. That is worth noting, but it is not part of this task.

The field is private, so every use should be inside this class. The ones I know of are in DigUpEnd and SpawnWorker, and I'll search the class for any others before finishing. No serialized data refers to a private non-serialized field, so the inspector and any saved scenes are unaffected. There is no logic to test. A quick check that a spawned worker still digs up, stays frozen during the animation, and unfreezes afterwards is enough to confirm nothing changed.